In the Rubini characteristics presentation ("trees by characteristics"), the data control offers a '...' button for choosing the matching between the object layer and the location layer. Clicking it does nothing, so users cannot pick the location layer or the group columns on each side that link objects to locations. Clicking '...' should open the usual location-match dialog, prefilled with the current settings. On OK, the presentation should use the chosen layer and columns and show the updated description. Cancelling should leave everything as it was.

The form that hosts the Rubini presentation already listens to the control's tab change and to the toolbar's legend-settings click. It does not subscribe to the presentation control's AskForMatching event, which the control raises when the user clicks '...', so nothing happens. I will add a handler and hook it up in the constructor next to the other subscriptions. The handler takes the control's MapLayer and its PresentationDescription and opens frmLocationMatch. It fills the dialog's LocationMatchControl through Init with the object layer, the location layer looked up by pd.LocationLayerKey in the project's layers, pd.GroupColumnKey and pd.LocationGroupColumnKey. I am reusing the existing shared dialog instead of building a custom one inside the control. That keeps matching consistent with other places and keeps GUI dialogs in the form, since the control only raises the event.

On OK I write back the location layer key and the location match column key. The work layer's match column needs extra care. pd.Values holds values of the object layer's group column. If that column changes, the old values no longer mean anything, so I reset Values to an empty array only in that case. If the column stays the same, the user's selected values survive. After that I assign the description back to RubiniCharacteristicsPresentationDescription and call RereadDescription so the UI refreshes. Cancel returns early and touches nothing. One thing I still need to check is whether the project's Layers indexer tolerates a key that is missing or stale. Any unexpected exception goes to GuiTools.HandleUnexpectedException, the same as in other handlers.

Tests should cover four cases. Cancel leaves the description unchanged. OK with the same object group column keeps Values. OK with a different group column clears Values. The location layer and location column keys match what was chosen in the dialog.